The board scene tests don't start a level the way the level editor's play or the player's --level option do. They boot the game manager scene and then add the board scene on top. They also leak state: event listeners and boards from earlier tests stay alive, and the editor flag carries over to later tests. Two further problems weaken them. The "piece was cleared" checks can pass on pooled objects that have already been reused. The row-breaker test raises an event instead of pressing the HUD button. The tests should start each level in isolation, through the real board-only path, and check what a player would actually see.

Today `StartBoard` writes the level to a temp file and sets `Player.LevelFile`. It then boots "GameManagerScene" and additively loads "BoardScene". That is not how the level editor's play or the player's --level option reach a board: both load the board scene on its own, with no game manager. I want the tests to go through `Player.Boot("BoardScene")` directly. Because `StartBoard` can be called twice in one test, it should first call `QuitBoard` on any board that still exists, so the second level doesn't start next to the first.

Isolation is the next problem. `Events.Instance` is a singleton, and tests add lambdas to it that never get removed. Listeners left by earlier tests' objects can fire into later ones. I'll clear the bus's private `_delegates` dictionary through reflection in the test constructor, which gives each test a fresh program. In `Dispose`, I'll quit the board as the editor does and reset `LevelEditorManager.IsEditMode` to false. That flag outlives its scene, and booting the board alone probably leaves it set, which would change the behaviour of the tests that run after these. Reflection on a private field is brittle, but it is less invasive than adding a reset API to the bus only for tests.

The wait condition also has to change. With AI runs, the AI moves as soon as the board becomes matchable, so waiting for `Matchable` can miss that window. When `aiRuns > 0` I'll wait for `CurrentSession` to be non-null instead. Otherwise I'll wait for `Matchable` as before.

The old cleared-piece assertion, `IsDestroyed || !activeSelf` checked after settling, is weak. After the refill, the pooled objects are handed on to new pieces, so the check reads whatever they have become. I'll add a helper that records `IsDestroyed` for each watched piece the first time the board changes state into `Matching`. That is the moment the matches exist but nothing has been refilled yet. The `cleared.Count == 0` guard keeps later cascades from adding more entries. The assertions then compare against an exact all-true list.

In the fail/win test, the loss is reported on the failed board's next update, so I'll wait up to 5000 for a result before asserting. I'll register one listener before the first `StartBoard` and clear `results` after each start. This drops anything raised during boot or quit, and it avoids the second listener the old code added, which could record each event twice. The row-breaker test should find the `BoosterButtonComponent` for `ROW_BREAKER` in the HUD and invoke its button's `onClick`. Raising a synthetic `BoosterUIEvent` bypasses the real wiring. The test gets a new name to match.

Some product code has to change with this. When the HUD is torn down after `QuitBoard`, `BoosterSetWidget.ButtonCleanup` runs with no board session left, so it needs to return early when there is no board or no `CurrentSession`. Board element loading should use region 1 whenever `LevelEditorManager.IsEditMode` is set, even if a persistence manager exists, because editor sessions always use region 1. The tests should pin down four things: the exact cleared flags at the first `Matching`, an unchanged move count after a booster, a single Lose result on failure, and the win on the second board.